Snapping a part to the grid while moving or scaling it misbehaves in several ways. The fixed point for a scaled part can overwrite an unrelated neighbor reference point. Guide lines are drawn shifted by the reference frame's translation. The moving part's reference points land in the wrong space. The nearest-candidate search never lets a closer match at the same expansion level replace the current one. It also rejects a lower-level match unless that match is also closer. Snapping should choose the right target and draw guides where the alignment actually is, so users can line parts up reliably.

Four separate faults in the grid logic cause the bad snapping. In the scaling setup, a fresh RefPoint is appended to neighborRefPoints, but the fixed point is then written into index 0. When the list already has entries, that overwrites the first neighbor point and leaves the new one at its default. I need to write to the last element, Count - 1. In the guide-line loop, axisVector is a direction, yet it goes through refMatrix.MultiplyPoint3x4, which adds the frame's translation. The guideOffset passed to DrawGuideLine ends up displaced by the reference origin. MultiplyVector is the right call there.

The moving part's reference points get their offset in model space: inverseModelMatrix applied to globalFixedPoint, minus fixedPoint. Each point is then pushed through part.AncestorMatrix before being stored as PositionInRefWorld. As far as I can tell, the comparison in the snapping search already expects these values in the frame where the offset lives, so the extra multiplication applies a transform a second time. It should probably store PositionInModel + offset directly. I still need to check the other callers of PositionInRefWorld to confirm they agree on that space.

The candidate test is the subtlest part. It currently requires a strictly lower expansionLevel and also a distance at least minImprovement shorter. Two things go wrong. A closer candidate at the same level can never win. A lower-level candidate that happens to be farther is thrown away. The comment describes the current rule, so I will change both: a strictly lower level wins outright, and an equal level wins only when the distance clearly improves. I keep the negated >= form, so a NaN distance still counts as an improvement. This probably relies on bestExpansionLevel starting above any real level, so the first match wins; that needs a look. Tests should cover the tie-break at equal level, a farther lower-level candidate winning, a guide offset under a translated reference matrix, and a scale with neighbors already in the list.